A hosted room cannot yet be advertised in a room directory with current details. A directory entry needs the room's address, how many people are in it, its participant limit and its topic. Nothing today lets the directory side read those together as one snapshot, and nothing tells it when any of them goes stale. As a result, a listing would show wrong user counts or an old topic after people join or leave, the limit is changed, or the topic is set by command or restored from a saved profile. The room should expose its listing and signal whenever it changes.

HostedRoom keeps its state behind `gate`: the `guests` list, `topic`, `welcome` and the verifier, though the `ParticipantLimit` setter writes `participantLimit` without taking it. `ProfileChanged` is public and covers topic, welcome and password changes for the creator. No signal fires when the user count moves, and none fires when `ParticipantLimit` is set, since that setter only stores the value. Directory code in the same assembly therefore has no clean way to keep an entry current. It would have to poll, or attach to `ProfileChanged`, which does not fire on joins, leaves or limit changes.

I plan to add an internal `ListingChanged` event and an internal `Listing(IPAddress)` method. The method builds a `WpnChannel` from `AddressFor(address)`, `guests.Count`, `participantLimit` and `topic`, all read under `gate` so the snapshot is consistent. It takes an address because the same room can be listed at different interfaces, and `AddressFor` already handles that. I am not widening `ProfileChanged`. It means something different to the creator, it fires for welcome and password edits that listings don't care about, and it misses membership changes. A separate event keeps both meanings clear.

The raise points are these. The `ParticipantLimit` setter. `RestoreProfile`, because it replaces the topic. The `/topic` command. The point where a guest is added after the join handshake. The point in removal right after `guests.Remove` succeeds, so a double-close does not fire twice, since that path returns early. Most of these run with `gate` held. That means a subscriber must not block, and it must not call back into anything that takes another lock in an opposite order. Calling `Listing` again from the handler is fine because `lock` is reentrant on the same thread. `ListingChanged` fires on whatever thread made the change, not on the creator's synchronisation context, so the directory code probably needs to marshal or debounce. That is worth checking on the consumer side. While I'm in the dispatch switch, the typing case builds an identical `RoomMessage` once per recipient. I'll build it once and send that same instance to each other guest, which assumes `Send` does not mutate the message.

Tests should pin down the following. `Listing` reports the right address, count, limit and topic. `ListingChanged` fires once per join and once per leave. A repeated removal of the same guest does not fire it. Setting `ParticipantLimit`, using `/topic` and calling `RestoreProfile` each fire it, and after each one `Listing` reflects the new value. A typing notice still reaches every guest except the sender.